The world class has picked up some clutter that makes it harder to read and maintain. Two generator fields have nearly identical names, mapgen and mapGen, which is easy to mix up. The tile size is written as a bare 16 in the quad tree bounds, in the matching comment, and in the creature-count helper, instead of using the tile size the tile code already defines. One type name is fully qualified where a short name works. The random-tile finders keep a variable that is never changed. I want this tidied with no change in behaviour, so a later change to the tile size or generator doesn't miss a spot.

Today the world constructor sizes the quad tree as w and h times the integer scale times a literal 16. CreatureCountInRect builds its pixels-per-tile factor the same way. The comment above the quad tree also says "16 units". Tile already exposes the tile size as Tile.tS. Because the 16 is copied rather than referenced, changing the tile size would leave the quad tree bounds and creature counts silently wrong. I'll replace each literal with Tile.tS and reword the comment to match. The example in that comment (100 by 100 at scale 2 giving 3200 by 3200) stays true only while Tile.tS is 16, so I'm leaving it as it is.

The two fields mapgen (a MapGen) and mapGen (a MapGenerator) differ only in the case of one letter. I'll rename the MapGenerator field to mapGenerator and update its assignment in Init. The field is protected, so subclasses may reference mapGen. Before renaming, I need to search the whole project for uses and update any I find, or the build breaks. I'm keeping the old MapGen field as it is, since removing either generator is a separate decision.

FindRandomTile and FindRandomPassableTile each declare Point p = Point.Zero, never reassign it, and return it after the loop. Returning Point.Zero directly does the same thing and shows the fallback plainly. Callers still can't tell "not found" from a genuine tile at (0,0). That ambiguity is already there, and I'm not changing it here. The List<SurvivalGame.Entities.Entity> construction can use plain Entity, because GetEntitiesInRect already returns List<Entity> in this file.

The same kind of cleanup applies elsewhere. GetMod in the tile engine has a never-changed val that always returns 0, and the map save code qualifies SaveLoad.MapSaveData even though the short name resolves. Nothing here changes behaviour, so the tests to rely on are simple ones. Quad tree bounds should equal w·scale·Tile.tS by h·scale·Tile.tS. CreatureCountInRect should return the same counts as before for a fixed set of creatures. Both random-tile finders should still return Point.Zero when every attempt misses, for example when attempts is zero.